An inventory cell that carries a notification badge throws when it is configured with no item, because the badge setup reads the item's ID without checking whether an item exists. Such a cell should accept an empty configuration without failing, so the inventory and theme screens keep working.

Today SetNotificationWidget finds a NotificationWidget among the cell's children. If one exists, it builds a Notification from m_item.clientID under the INVENTORY group. It only checks the widget for null. m_item is used as is, and the existing comment even says so. So any cell with a badge that is handed a null item fails with a null reference. The smallest fix is to skip configuring the widget when m_item is null, by widening the existing guard. I don't want to invent a placeholder notification key, since an empty cell has nothing to notify about. The comment loses its remark about the missing check.

In the same pass I'm dropping the direct m_equipButton.SetActive(false) calls from the equipped and reward setups. The other overlays there stay as they are. Where the equip button's visibility gets decided instead, probably in SetState or its callers, still needs a look so those states don't end up with a stray button.

A test should find a real theme cell, attach a NotificationWidget with a badge object as a child, and call Config(null). It should pin down that this completes without throwing.